Log message context today can only be bound and then written into a message that the caller formats and sends to a logger on their own. Callers want to create a context that already carries its logger, level, exception and message text. They want to ask whether logging is enabled, then write the message with its bound pairs in one step, and to use it through an interface.

Right now LogMessageContext holds an ILogger and a dictionary of key/value pairs. WriteTo appends these as " [key:'value']" after whatever text it is given. Anything that logs has to build the message and call the logger itself, which spreads the same formatting code across call sites. I'll add an internal constructor that chains to the logger constructor and stores level, exception and message in readonly fields. IsEnabled checks that the logger and level are non-null and that Logger.IsEnabled(level) holds. Log() then writes the message at that level with the exception, starting a StringBuilder from the message and passing it through WriteTo. The class will implement ILogMessageContext so callers can depend on the interface. Whatever creates these contexts, probably the logger extensions, still needs a look.

Edge cases: a context built with only the logger constructor leaves the level at its default. The null check on _level only makes sense if LogLevel is a reference type, and that's worth confirming. Tests should pin down that Log() writes nothing when the level is disabled. When it is enabled, they should check that the text is the message followed by the bound pairs and that the exception is passed through.